When results are pulled from the device table, each sample should mark only its own record as transferred. Today the ids of earlier samples pile up and get sent again with every later sample. Separately, a row whose 日期 or 时间 field cannot be parsed throws an error instead of falling back to a default time, which stops the import. Both should behave per sample.

Inside the per-row loop, objrequestList is cleared for each sample but objupdateList is not. So by the nth sample, the update list handed to m_lngDataProcess still holds every testdataid seen so far, and earlier rows get marked again on each call. The comment even says the update list keeps everything collected, which is the bug rather than the intent. The fix is to clear objupdateList next to objrequestList, so each call carries one sample and marks one id. I'd rather do that than build the update list up and pass it once after the loop, because the rest of the loop already sends one sample per call, and clearing keeps the two lists the same size.

The date issue: strDate is built with DateTime.Parse on 日期 and 时间 before the try, so a bad value throws outside it and never reaches the fallback that uses the current time. Moving that concatenation inside the try sends those failures to the same fallback that a bad recombined string already uses. I leave alone the existing truncation to minutes versus the fallback keeping seconds. Tests should check that two consecutive samples each mark only their own id, and that a garbage 日期 value yields the current-time fallback without throwing.